The form's message label is still named `warning1`, even though it shows every status message: config completion, received commands and ETS2 data. The name is misleading and makes the UI code harder to follow. The label should be renamed so its name matches its role, with no change in behavior.

Right now the form wires three events to `SetLabelText(warning1, message)`: `SetupEts2Files.OnCompleteConfig`, `CommandRequest.OnCommandReceived` and `Ets2.OnDataReceived`. `SetLabelText` marshals each message onto the label's thread. The label isn't a warning at all. Its default text is "Mensagens", and it's the general message sink. So I'm renaming it to `lblMessages`, which follows the `lbl` prefix convention and says what it holds. I'm not adding a separate warning label, because nothing distinguishes warnings today.

The rename has to happen together in the designer file and the form code. That covers the field declaration, the construction in `InitializeComponent`, the property block including `Name = "lblMessages"`, and `Controls.Add`. Location, size, TabIndex and text stay the same. Other references to `warning1` elsewhere in the project, for example in a .resx file or other code, probably exist and still need a search. After the change, a quick check should confirm that it builds and that each of the three events still updates the same on-screen label.